The comment on the vertical-duct branch of the auto-connect code misdescribes what happens: it says disjoint end-face outlines get merged. It should say which outline relations get a transition, a merge or a bridge, so later maintainers are not misled.

When both ducts satisfy IsZAxis, the code compares their end-face outlines into a TopologyRelateKindEnum state and picks a connection. The comment above it claims overlapping outlines get a transition, disjoint ones are merged, and anything else is bridged with a temporary duct and two elbows. Merging two ducts whose outlines do not touch makes no sense. The sensible reading, which I still need to confirm against the branches on state, is this: overlapping or nested outlines get a transition, coincident outlines are merged, and separate outlines or any other result are bridged. I am rewriting the comment to match those branches, not changing the branches to match the comment.

In the same block, the nearest-connector search uses a local named dis. I am renaming it to dConnDis to follow the d-prefix convention for doubles used elsewhere, such as dMinDis, and to make its meaning clear. Behaviour does not change: the loop still keeps the connector pair with the smallest origin distance. A test should check that coincident, nested, overlapping and separate vertical pairs each reach the expected kind of fitting, and that the closest connector pair is still chosen.